The app's code has picked up a lot of needless clutter. Some locals are only copies of a parameter, such as a second variable holding the incoming url. Some casts convert a value to the type it already has, and some strings get .ToString() called on them. Some catch blocks build a local only to return it. All of this makes the networking helpers and the activities harder to read and review. Please tidy it up across the project without changing any runtime behaviour.

In this file, the two POST helpers copy `url` into `urlRecieved` before passing it to `WebRequest.Create`. Their catch blocks declare a `responseText` string set to `String.Empty` only to return it at once. Further down, `RandomString((Key).Length)` has stray parentheses. The `flag` comparison wraps `jsonResponse2.GetString("flag")` in a `(string)` cast, even though `GetString` probably already returns a string. None of this changes what runs. It is noise that makes the request and response handling look more involved than it is.

I plan to pass `url` straight to `WebRequest.Create`, return `String.Empty` directly from each catch, drop the extra parentheses and drop the redundant cast. I'm not restructuring the helpers. The aim is a tidy-up a reviewer can check at a glance, and merging the two near-identical POST methods would be a separate change. The inner `responseText` locals in the try blocks stay, because they carry the actual response. Other files need the same treatment. That means removing `.ToString()` on `EditText.Text` and on `uri` (assuming `uri` is already a string), unused locals such as `MobileNo` and `userName`, and `Activity act = this` wrappers around `FinishAffinity`. It also means using `BuildVersionCodes.M` instead of comparing a cast `SdkInt` with 23, `0.5f` instead of `(float)0.5`, and `FileCreationMode.Private` instead of the literal 0 in `GetSharedPreferences`.

Behaviour must stay identical. A test should check that a failed request still yields an empty string and that a successful POST still sends the same URL and headers. It should also check that a "Yes" flag still leads to the same `st.setRandomKey(key)` outcome.